In the grenade throw code of WeaponManager, the throw vector is stored in a local with an unclear, meaningless name. That name is then passed to the network call as well, which makes the throw logic hard to read. Give it a plain descriptive name. Behaviour stays exactly as it is.

When a grenade is thrown, the code halves fullThrowForce into throwForce and instantiates the grenade at spawnPos. It computes forward * 30 * throwForce into a local named pereTiverotsina and applies that vector with AddForce. The same vector goes to the NetGrenade RPC so other clients can replay the throw. The name is unclear and says nothing about the value. I'm renaming it to force, which is what it is: the force vector applied to the rigidbody.

This is purely a rename. I'll keep the computation, the argument order in the RPC and the grenade count handling as they are. The name is local to this method, so nothing outside it refers to it. Nearby cleanups in other scripts do the same kind of thing: they drop unused locals from Instantiate calls and rename unclear fields. No new test is needed. A quick check that a thrown grenade still flies the same way locally and on remote clients is enough.